The `_setbox` setter tables in the model classes wrap every string field's null branch in a redundant `(string)null` cast. The casts add clutter across many generated-looking entries. That makes the tables harder to scan and invites analyzer warnings about unnecessary casts. I want these tables written in the plain form, with set-by-name behaviour left exactly as it is.

Each entry in `_setbox` for `EB_DATA_RIGHTS` is a lambda of the form `m.EB_X = v==null?(string)null:Convert.ToString(v)`. The conditional's other branch is `Convert.ToString(v)`, which already has type string. C# infers the conditional's type from that branch, so a bare `null` converts to string without help. The cast changes nothing about the result. Null still assigns null, and anything else goes through `Convert.ToString`. The comment says the assignment goes through the property setter so change tracking still fires, and that stays true because the target expression is untouched. The note about nullable values reaching `EB_ID` and `EB_ATTR` also still holds, because null is still passed through rather than coerced.

I am dropping the casts rather than collapsing to `Convert.ToString(v)` alone. `Convert.ToString(null)` returns an empty string, not null, so that would change what lands in the model. The same cleanup applies to the sibling models with identical tables (`EB_CONDITION_DETAIL`, `EB_EXCEPTION`, `EB_APITEST_LOG_ACTION`, `EB_APITEST_DETAIL_HISTORY`). Their decimal and DateTime entries don't use this pattern and are left alone. A test should pin down two things: setting a field by name with null yields null, not an empty string, and the field is still marked changed.